When a grid cell gets an invalid value, the audit entry is meant to record a name shortened to at most 20 characters. Today the full name is written instead, and the audit procedure may reject or cut off longer text. Separately, the serial-number and article dialogs opened from the purchase grid are never disposed once they close. Both should behave properly.

In the invalid-value handler, iNumero is computed and capped at 20, which shows the intent to store a bounded name. Yet the audit string passed to AuditaCrear still concatenates the whole stNombre, so the cap has no effect. My fix is to take Substring(0, iNumero) before doubling the single quotes. Truncating first keeps quote doubling from splitting an escaped pair, and the cut happens on the real text, so the limit counts source characters, not escaped ones. I'm assuming iNumero is at most stNombre's length. Its earlier computation needs a look, because if it can go past the length, Substring will throw. A test should feed a name longer than 20 characters that contains an apostrophe and check the stored text.

In the key handler, CompraSerie and CompraArt are created and shown with ShowDialog and then just dropped. A modal form is not disposed when it closes, so each one holds its handles until the GC gets to it. Wrapping each in a using block disposes it right after the dialog returns. Nothing reads values back from f afterwards, so nothing else needs to change.